The settings window hardcodes the sound and music slider range as 10 and its first row offset as 24. These repeat values defined elsewhere, so changing the volume range or the window margin can leave this form out of step. It should follow the shared values.

Right now `_sound` and `_music` are built as `ThemedSlider` with a bare 10, and `_nextRowTop` starts at a bare 24. The 10 is probably the top of the game's volume scale as the settings file stores it. The 24 matches the edge gap the launcher window uses: its comment works out the Settings position as 24 + 688 - 96 - 96 - 10. If someone changes either value in one place, the sliders could allow values the game doesn't accept, or the settings layout could drift from the launcher's margins.

I'll use `GameSettings.MaximumVolume` for both slider maximums and `EdgeGap` for the starting row top, in the same spirit as the other magic-number and naming tidy-ups going on in the launcher. I need to check two things first. `GameSettings.MaximumVolume` must be 10 so that loading and saving volumes behaves as before. `EdgeGap` must be reachable from `SettingsForm` with the value 24, or the first row will move. Any code that clamps or scales slider values against 10 should use the same constant. A test should check that both slider maximums equal the settings maximum and that the first row begins at the edge gap.